Right-clicking the shop grid in the all-shops dialog shows no context menu. The admin "get log" item and the management-screen links are unreachable even though the menu exists on the form. The right-click menu should appear over the shop list.

The designer code for FrmAllShopListDialog sets up DgvShopList with its anchors, column header sizing, location, MultiSelect and name. It never links the grid to CmsRightClick. The menu and its items, such as SmiGetLog, probably exist elsewhere on the form, but nothing opens the menu when the user right-clicks the grid. The fix is one assignment in the grid's initialization: set DgvShopList.ContextMenuStrip to this.CmsRightClick. I prefer this over handling a MouseClick and calling Show by hand. The built-in property opens the menu and raises Opening, and the existing logic that controls whether items are available probably already runs on Opening. CmsRightClick has to be created earlier in InitializeComponent than this assignment, or the property gets null; I still need to check that ordering.

The tests currently raise OnOpening on the private CmsRightClick field, so they pass even without the link. They should fetch the menu through the grid's ContextMenuStrip. That pins down that the grid is wired to the menu, and it keeps the checks that SmiGetLog's availability follows the admin file and that the expected management-screen items appear.